In the match prognosis screen, if a user opens a participant's score picker and closes it without choosing a score, the app treats that as a score of 0. It overwrites the score they already entered and sends a new prognosis pick to the server. Dismissing a picker should be a no-op. The existing score and pick should stay exactly as they were, and no request should be made. Right now a simple tap outside the picker silently changes the user's prediction, which is confusing and can cost them points.

The score-picker flow in the prognosis sub-view-model builds the score choices with GetScoreChoicesList and navigates to GenericPickerViewModel, awaiting an object result. It then converts that result: an int becomes the score, and anything else becomes 0, as the current comment says. After that it always calls SetScore(score, participantId). That means a dismissed picker, which probably returns null or some non-int value, still runs SetScore with 0. The call overwrites the participant's score and, as far as I can tell, posts to the Prognostics endpoint.

The fix is to tell "no choice" apart from "chose 0". When the result is not an int, I return early, before SetScore and before the side-flag update that follows it. I prefer this to keeping the old score by passing the current Participant1Score or Participant2Score back into SetScore. That would still send a redundant pick, and it would need per-side lookups. It would also reset whatever state SetScore touches. Returning early leaves everything untouched. An explicit pick of 0 still arrives as an int and goes through the normal path, so that case must stay intact.

The early return also skips the code after SetScore that updates only the chosen side's flag. That is right, because no side was chosen. I should still check whether anything else after the navigation expects to run on every close, such as a busy flag or a "picker open" state. If so, it would need handling in a finally rather than being skipped.

The test should set a score of 2 for the home participant through SetScore while serving an OK response for Prognostics. It then runs ShowParticipant1ScorePickerCommand, waits for the GenericPickerViewModel to be shown, and destroys it without selecting anything. The test needs to pin down two things: Participant1Score is still 2, and no request path containing "/Prognostics" went out during the dismissal. Together these cover both symptoms, the overwritten score and the unwanted network pick.